The trip-vertex parameter in the liveTrips constructor and its parsing helper is misspelled "tripVerticies", and the working copy inside the helper is "cTripVerticies". The misspelling makes the code harder to search and read, and it carries into IntelliSense and named-argument calls. Correct the spelling to "vertices" everywhere it appears in this class. Behaviour must stay exactly the same: the same string goes in and the same list of points comes out.

Right now the liveTrips constructor takes a string named tripVerticies and passes it to updateTrip. updateTrip returns early if the string is null or empty. Otherwise it makes a new Trip list, copies the string into cTripVerticies, strips spaces, trims the outer '(' and ')', splits on "),(", and parses each pair into a LatLng. I want to rename both the parameter and the local to the correct spelling and leave the logic alone. This is part of a wider naming cleanup: elsewhere, vague names like trusck, shape1 and trans1 are getting descriptive ones. So this is the spelling piece of that effort, not a behaviour fix.

The rename has to cover every use inside updateTrip, including the null check, the Replace, both trims and the Split. A single missed spot would still compile if a field or parameter with the old name existed, so I'll check that every reference moves together.

Renaming a constructor parameter changes no signature for positional callers. Any caller using the named argument tripVerticies: would break, though, so I'll search the project for that before settling. The JSON constructor takes a ready list and doesn't use this name, but it's probably worth a glance.

I'm leaving the "boundries" typo in the comment and the updateTrip casing out of scope. A test should confirm that a sample such as "(1,2),(3,4)" still yields two points, and that empty input leaves Trip untouched.